Several test files build a saved game by hand-typing the raw prefs JSON: each adult pet's count, number, position strings, AnimalId and first-appearance keys. The strings are long and easy to get subtly wrong. Setting up adult pets in a save should take one short, readable call that keeps the keys consistent.

Today `Saved` writes prefs.json itself through `File.WriteAllText`. It concatenates a fixed JSON string with PinkyHeart at count 3 and number 0, PeachPuff at count 3, AnimalId 1, the launch, tutorial and unlock flags, and the first-appearance key. Only PinkyHeart gets x/z position strings, and PeachPuff has no number or position at all. Other tests repeat the same pattern with `run.Prefs` or their own string building. In J10 this even means computing pet numbers and x offsets inline. Every copy has to keep the Number, AnimalId and position keys in step by hand.

I will route this through a `PlayerRun.Adults` helper. It takes extra int and string fragments plus (name, x, z) tuples, and it probably derives the number, AnimalId and appearance keys from the tuple order. `Saved` becomes a one-liner that places PinkyHeart at 3, -1 and PeachPuff at 5, -1. That gives PeachPuff a position it lacked before, so the tests that use `Saved` need checking to confirm they still pass. The `ints` fragment keeps its leading-comma convention. Once the file write moves into the helper, `System.IO` is no longer needed here.